The generated ActiveX wrapper for the vsIndexTab control is hard-wired to the WinForms AxHost class. It inherits from it directly and calls its colour, font and picture conversion helpers by their full names. We want the wrapper to be hosted through the project's own host base, so hosting behaviour can be adjusted in one place. The wrapper's public API and behaviour must stay exactly as they are. The interop interface and coclass for the index tab also need to declare all the control's properties, so that the wrapper's property accessors resolve.

Today AxvsIndexTab inherits straight from System.Windows.Forms.AxHost. Every conversion goes through fully qualified static calls on that class. These are GetColorFromOleColor and GetOleColorFromColor for the OLE_COLOR properties, GetFontFromIFont and GetIFontFromFont for Font, and GetPictureFromIPicture and GetIPictureFromPicture for MouseIcon, Picture and the tab-picture accessors. The constructor registers the about box with a fully qualified System.Windows.Forms.AxHost.AboutBoxDelegate.

I want the wrapper to sit on the project's hosting layer, so the base type changes to that host class. Changing only the base type isn't enough. The fully qualified calls would still bind to the WinForms statics and bypass anything the new base provides or shadows. So I'm dropping the qualifier and letting the calls, and the delegate type, resolve through inheritance. I could keep the qualified names, since they compile whenever the new base derives from AxHost. But that leaves the wrapper welded to WinForms in dozens of places, which defeats the point. Unqualified names also keep working if the base is later moved again.

The new base has to offer everything the wrapper relies on. That includes a constructor taking the CLSID string, plus SetAboutBoxDelegate, AboutBoxDelegate and PropsValid. It also needs the six conversion helpers with matching signatures: a uint in and out for colours, and object results that the wrapper casts to stdole.IFontDisp and stdole.IPictureDisp. It needs overridable BackColor, ForeColor and Font too, because the getters fall back to base values. I'm leaving InvalidActiveXStateException, ActiveXInvokeKind and the ClsidAttribute qualified with System.Windows.Forms.AxHost. I still need to check that the host class honours that attribute and that throwing the WinForms exception type still fits its design.

Separately, the wrapper reads and writes ocx.BackColor, ocx.FrontTabColor, ocx.Font, ocx.MouseIcon, ocx.Picture and the rest. The IvsIndexTab interface and vsIndexTabClass need those properties with the right DispIds for that code to bind. I'm adding the full property set to both. The colour properties are typed as uint with the stdole.OLE_COLOR alias, which matches what the helpers take. CurrTab gets DispId 0, consistent with the wrapper's DefaultProperty of CurrTab. Font uses DispId -512 and MouseIcon -522, and the methods section already reuses those ids. That is probably the put/putref pairing, but I'll confirm the method declarations don't collide at compile time.

There are edge cases to preserve. Before the control is created, ocx is null. BackColor, ForeColor and Font then return the base values, and their setters still store to base. The other colour and picture properties throw InvalidActiveXStateException with PropertyGet or PropertySet, and the tab accessors throw with MethodInvoke. AboutBox still throws if the control hasn't been created. None of that logic changes, only where the helpers come from.

Tests should pin several things down. On an uncreated wrapper, BackColor and Font fall back to base values, while FrontTabColor, Picture and get_TabColor throw the state exception with the right property name and invoke kind. Converting a known Color to OLE and back gives the same value. A null picture passes through the picture helpers without failing. A reflection check should confirm that the interface properties carry the intended DispIds, especially 0 on CurrTab and the standard negative ids on BackColor, ForeColor, Font, Enabled and hWnd.